When a BreakableGround is restored, nothing outside it gets told. It fires an event when it breaks but is silent when it comes back. Designers need a hook that fires on every restore so that visuals, sounds or other objects can react. The hazard test should also check that it fires once per restore.

Right now BreakableGround.Restore resets isBroken to false and sets hits back to startHits, then returns without any notification. Breaking already raises onDestroyEvent, so listeners can follow one half of the cycle but not the other. I plan to give the component a serialized onRestoreEvent and invoke it at the end of Restore, after the state is reset, so handlers see a ground that is already whole. The field is already declared; only the call to it is missing. Whether it can be null on instances that are already serialized is something I still need to look at.

The J14 test loops over rounds of break and restore and already asserts that broken equals round. I'll wire a restored counter through the test's On helper, the same way broken is wired, and assert restored equals round right after each Restore call. That pins exactly one invocation per restore and keeps Engine.Errors empty.